The template-building methods for the gutter's grid cells are noisier than they need to be. Each one (normal, image, percent, bar and colour cells) declares a local string, assigns it the result of a large formatted XAML string, and then returns it on a separate line. The pattern adds nothing and makes these long methods harder to scan next to the explanatory comments. I want each method to hand back its formatted template directly. The generated XAML, the format arguments and the culture handling must stay exactly as they are, so cell rendering does not change at all.

Today each of the five template builders, GetNormalTemplateText, GetImageTemplateText, GetPercentTemplateText, GetBarTemplateText and GetColorTemplateText, follows the same shape. It declares a local string named tmplt, sets it to a string.Format call with CultureInfo.InvariantCulture over a verbatim XAML DataTemplate, and ends with return tmplt. The variable is never read in between, never changed, and never used on any other path. It is a leftover temporary.

There is no behaviour to fix here. The problem is readability in a file that is already dense. The bodies are dominated by embedded XAML, and the useful comments sit right before the Format call. They explain the doubled braces that escape string.Format, why the invariant culture is used, and what the bar and colour templates do with null values. The extra declaration and the trailing return pull attention away from those comments and make every method look like it might do something with the value before returning it. The same kind of cleanup is happening in neighbouring files, where single-use locals are inlined and redundant casts dropped.

The approach is to turn each assignment into return string.Format(...) and delete the declaration and the trailing return. I considered other options the code suggests and rejected them. One is a shared helper that wraps the namespace header and the Format call. The headers differ, though: the bar and colour templates omit the sys namespace and the others include it. A helper would also change how the templates are assembled, which is a larger change than I want. Another is to keep the local and only merge the declaration into the assignment. That still leaves a name that carries no meaning. Returning directly is the smallest edit that removes the noise.

The main thing to watch is that the format string and its arguments stay byte-for-byte identical. The escaped braces in the colour template's Width binding must stay doubled. Argument order matters because placeholders like {3} and {4} are positional. The bar template passes RealBackColor, RealBarColor and RealFontColor without ColorToString while the others wrap colours, and I leave that exactly as it is. The invariant culture argument stays on every call, so font sizes keep a dot as the decimal separator whatever the thread culture is. The comments currently placed between the declaration and the assignment should stay directly above the return so they still describe the template.

Nothing else needs to change. The methods keep their private signatures and return types, so callers are unaffected. The compiled output should be essentially the same, because the compiler already treats a single-use local like this as a temporary.

For tests, the useful check is that each method returns the same string before and after. I would capture the output of all five methods for a fixed column configuration, alignment and font size, under a culture that uses a comma decimal separator, and compare against the current output. Loading each result with XamlReader to confirm it still parses into a DataTemplate would also catch an accidentally broken brace escape.